In the program editor, holding Shift and pressing the arrow keys does not extend a selection from the caret. Every keystroke collapses the selection, so the user cannot select text with Shift plus arrows as in any ordinary editor. Shift-arrow selection should work normally.

In rtbEditor_KeyDown, for every key that is not swallowed during a run or step, the handler saves .SelectionStart in iHold. If iHighlightedLine is nonzero it calls Highlight_Line(iHighlightedLine, False). Then it sets .SelectionStart back to iHold in every case. Assigning SelectionStart on the rich text box probably drops the selection length. So each Shift+arrow press first collapses the selection the previous press built, and the user never gets more than one character. The restore is only needed when Highlight_Line has moved the selection. I am moving the assignment inside the iHighlightedLine check, so without a highlight the selection stays as it is, with its length. I am not saving and restoring SelectionLength around Highlight_Line instead, because the highlight path only needs the caret back and clearing it does not concern the selection. I also update the summary comment to say this.

A test should press keys through the real input path. It clicks into a line, presses Home, then Shift+Right four times and expects "Pr N". It then presses End, then Shift+Left three times and expects " Nq". That pins down both directions.